The Mr2 clinic masters, meaning the month master and the pay (kyuyo) master for one Kubun, have no test coverage. I want a test that confirms both come back in display order, and that pay items carry the right sign, so that regressions in ordering or deduction signs get caught.

The test class already checks that other masters come back in display order, for example the suito master of one kind, using a Session("yamada", "pass1234") and the shared Client. Nothing checks the Mr2 calls. MAGetClinicMonthMasterMr2 should return the month master rows in display order. MAGetClinicKyuyoMasterMr2, filtered by a Kubun, should return that Kubun's pay items ordered by item and order. If either query sorts by insertion order or by key, the UI lists come out scrambled and nobody notices.

I'll add one fact in the same style as its neighbours. It asserts a zero return code, then compares the Name sequence of the month master against 国保, 社保, 自費診療. For Kubun 2 it compares the pay names against 健康保険, 厚生年金, 所得税, and it pins pay[0].Sign to -1, since these look like deductions. This relies on the seed data for yamada having exactly these rows. That data probably needs a look first, to confirm that Kubun 2 holds those three items.